Both ways of starting the reader leave a dead reader behind. If Lukijan_ohjelma fails to connect or to apply settings, later calls never reconnect. Each call to Connection.arvopit also opens a new connection without ever releasing the old one. Retrying after a failure should connect anew, and repeated connects should not pile up open connections.

Today Lukijan_ohjelma builds an ImpinjReader into lue_nyt only when lue_nyt is null. If Connect or a later settings step throws, lue_nyt keeps that half-set-up reader, so every later call skips the block and never tries again. arvopit keeps its reader in a local variable, so nothing can ever disconnect it, and every call leaks one connection. For the first, I wrap the setup in a try/catch that clears lue_nyt, disconnects the partial reader and rethrows, so the caller still sees the error. Swallowing the error instead would hide the failure. For arvopit, I make PC_lukija a static field and disconnect any earlier reader before building the next.

The tests need to pin this down. In the listener test, a first start against 127.0.0.1 with no listener must throw, and the next start must still connect to the fake reader. The shared helper now waits for a pending connection and asserts on it, so a missed connect fails with a clear message. In the arvopit test I accept the first connection, call arvopit again, and expect a read on the first stream to return 0, which means the peer closed it. The read gets a timeout so the test cannot hang.